The status poller loses and duplicates data. When a response frame arrives split across several reads, only the first piece is kept and the rest is dropped. Calling Start a second time makes every read get handled twice. Start can hang forever if the worker thread finishes before it is seen running, and an aborted worker is not restarted the way a stopped one is. The poll loop also reads the status and error queues while the read handler may be filling them. Status and errors should each arrive once and intact, and Start should always return. The spectrum collection worker has the same start-up problems.

Right now LumenDevice_ResponsePipeReadCompleteEvent buffers a read only if it is longer than five bytes and begins with "$R". A frame split across reads therefore keeps its head, and every later piece fails that test and is thrown away. The frame is never completed. The fix is to accept any read while dataBuffer still holds an unfinished frame, and keep the "$R" check only for starting a new one. For this to work, the parsing code must clear dataBuffer once a frame is complete. If it leaves bytes behind, the new condition would buffer all traffic from then on, so I need to look at that before relying on it.

Start subscribes the handler on every call, while Stop unsubscribes only when the thread was alive, so repeated starts stack subscriptions. I could track subscription in a flag, or make Stop always unsubscribe. The simpler local fix is to remove the handler just before adding it. Removing a delegate that is not subscribed does nothing, so Start then leaves exactly one subscription whatever happened before.

The thread-state switch treats Stopped as "create a new thread", but an Aborted thread cannot be restarted either. Aborted should take the same path as Stopped. After the switch, Start spins on !statusThread.IsAlive while holding generalLockObject. If the thread runs and exits before the loop samples it, IsAlive never becomes true and Start spins forever with the lock held. I am keeping the busy-wait, because callers probably rely on seeing a running worker when Start returns. I am adding an exit when ThreadState has the Stopped or Aborted bit set. The collection worker in the Functions namespace has the same switch and the same spin, so it needs the matching two changes.

In the poll loop, statusQueue and errorQueue are checked and dequeued without dataBufferLockObject, while the read handler fills them under that lock. I could switch to concurrent queues, but the handler already uses this lock, so the smallest change is to take it in the loop as well. Inside the lock I check each queue, dequeue at most one item from each, and copy them to locals. I raise StatusReceived and ErrorReceived only after releasing the lock, so subscriber code never runs while it holds the lock, and a slow or re-entrant subscriber cannot block the read handler. Each loop pass still drains at most one entry from each queue, as it does now.

Tests should check four things. First, a status frame delivered in two reads produces exactly one intact status. Second, calling Start twice and then feeding one frame produces one event, not two. Third, Start returns when the worker thread exits immediately. Fourth, a worker in the Aborted state gets a fresh thread on the next Start, for both the status and collection workers. A further test should show that a status and an error queued together are both delivered in one pass.